Transferring normals and grid points from the native point-cloud code into C# in fixed-size chunks is unreliable. When fewer than a full chunk of normals remain, the transfer loop never finishes. Grid point arrays are sized from the wrong count, so the collected list gets the wrong number of points, with empty or missing entries. Grid transfers whose size is an exact multiple of the chunk limit also end badly. Every chunked transfer should finish, and the collected list should hold exactly as many points as the native side reports.

The normals transfer runs in two places. Each time through the loop it sets normalsCount to MaxArraySizeToMoveBetweenCSharpCPP. If countNormals is larger, it subtracts the limit from countNormals. Otherwise the else branch sets normalsCount to countNormals but leaves countNormals untouched. The final, partial chunk therefore never drives the counter to zero, and a loop conditioned on the remaining count probably spins forever or keeps re-fetching. Resetting countNormals to 0 in that else branch, in both copies, lets the last chunk be the final one. As a side effect, the log line that follows will print 0 for countNormals on the last chunk, which is accurate.

The grid loop has two faults. First, gridPointCloudsArray is allocated with gridPointsSize, which by that point is the remaining count after the subtraction, not the size of this chunk. The buffer passed to GetGridPoints is then too small or too large, and padded or truncated data ends up in listToAssign. Allocating with normalsCount (the chunk size) fixes this and matches how the normals branches already allocate PointsWithNormals. Second, the comparison is strict. When exactly the limit remains, the code falls into the else branch instead of subtracting down to zero. Making it >= sends that case through the subtraction, which ends the loop cleanly. I still need to check how the grid else branch ends the loop for a partial remainder, since it may need the same zeroing as the normals loops.

Tests should cover totals below the limit, exactly at the limit, an exact multiple of it, and a non-multiple. Each case should confirm that the loop terminates and that the collected list length equals the native count, with no default-valued points.